In ModelSetting and SoundSetting, the public Section property is stored in a private field named _category. A comment has to explain the mismatch. Readers reasonably expect a field called _category to hold a separate category value. The storage should be named after what it holds, and the explanatory comments should no longer be needed.

Right now ModelSetting.Section reads and writes _category and calls Notify() in the setter. Comments on the field and the property explain that the two names refer to the same value. SoundSetting has the same pattern, with a class summary that mentions _category. The behaviour is fine; the problem is the naming. I'll rename the backing field to _section in both classes and drop the comments that only existed to excuse the mismatch. Adding a separate category concept would misrepresent the data, so renaming is the right fix. Only Section has [DataMember], so it stays the serialized name and the contract doesn't change.

The risk is [Serializable]. BinaryFormatter-style serialization uses field names, so any persisted data that used that path would probably no longer map to _section. I need to check whether anything stores these DTOs that way. I also need to find any reflection or other code that references _category. A test should round-trip Section through the DataContract serializer and confirm the change notification still fires.